LogF and ManagerF each set up the same dialog and grid by hand: not in the taskbar, centered on the parent, 760×360, and a read-only grid that fills the form with no user-added rows. If one copy drifts, the two list dialogs start to look and behave differently. Both should share one setup.

Today the LogF constructor hides the form from the taskbar, centers it on its parent, sets the client size to 760×360, and configures the grid: named "grid", docked to fill, read-only, no adding or deleting rows, no row headers. ManagerF repeats those lines exactly. The shared helper class DialogButtons already builds the OK/Storno bar for these small dialogs, so it is the natural place for a list-grid setup that takes the form and the grid. I considered a common base form instead, but a helper call is lighter and matches how the button bar is already shared.

Each form keeps its own extra settings after the call. In LogF that means the column additions, and in ManagerF it also means FullRowSelect. The helper must run before those so that nothing overrides them. Once the size is set inside the helper, LogF no longer needs System.Drawing. The class summary should also be reworded to mention the grid. A test should check that both dialogs still open at 760×360 and centered on their parent, with a read-only, fill-docked grid that has no new-row line and no row headers.